After a meter test the phantom load display is opened with a test group key that the caller works out again from the test data's end time. The display should open on the exact group the capture form saved its tests under, so it always shows the tests just taken.

Today the capture form builds its save key with DatabaseKey.FromDateTime(Program.TestData.EndTestTime) while saving. RunMeterTest then rebuilds the same key on its own from Program.TestData.EndTestTime once ShowDialog returns OK. That only works while the two sides keep the same rule and the end time is unchanged between the save and the return, which is not guaranteed. If either drifts, the display is probably opened on a key with no tests, or on the wrong group.

I'll have the form keep the key it actually saved under, starting as DatabaseKey.Empty, and expose it as a read-only property. RunMeterTest reads it inside the using block, before the form is disposed, and passes it to DisplayPhantomLoad only on OK. On cancel the key stays Empty and is never used. A test should run a capture to OK and check that the key handed to the display matches the group the tests were stored under.